When an existing transaction is loaded with under-stock entry disallowed but ShowItemStock turned off, its lines come back with no CurrentStock. Quantity validation then checks against missing stock. Loaded lines should carry current stock whenever validation needs it, as they already do during item entry.

Today FindDetails fills CurrentStock for each line only when TransOptions.ShowItemStock is on. It makes one stock lookup per line, passing the transaction's type and key along with the line's batch. Quantity validation compares against CurrentStock when TransOptions.UnderStock.Enabled is false. So a saved transaction reopened with stock display off leaves that field unfilled, and the comparison runs against a blank value. Item entry already fetches stock in this case. I'll widen the guard to ShowItemStock || !UnderStock.Enabled. I'm not adding a separate fetch path in the validator, so both cases share the existing per-line loop, and I'm updating the summary comment to match.

The cost is one extra lookup per line in that configuration. That is acceptable, because validation cannot be correct without the data. A test should load a transaction with ShowItemStock off and UnderStock disabled and check that CurrentStock is populated. With both options off-path (ShowItemStock off, UnderStock enabled), no lookups should occur.